Advanced alerts exported as Excel conditional formatting behave wrongly. A "between" alert tests a condition that does not match values inside the range. A "different from" alert highlights cells that are equal to the value. A "text containing" alert highlights cells whose value is not equal to the text. All three should highlight exactly what the user chose.

Separately, collecting charts and comments for a specific sheet returns items from every visible sheet, even when a sheet name is given. It should return only that sheet's items, so they are not imported into the wrong place.

In the expression-building branch that handles the two-value (between) case, the formula checks the report-focus cell as strictly less than the first value and strictly greater than the second. Given the comment about the two values, this is probably meant to be an inclusive range test. As written, it cannot express "between" at all. I flip the comparisons to greater-or-equal against the first value and less-or-equal against the second, using the existing separator constants. The bounds are inclusive, which is what users expect from "between". In the conditional-formatting builder, two cases are wired to the wrong condition. Different uses ConditionalFormattingExpressionCondition.EqualTo, and TextComprenant uses an InequalTo expression. Different should use InequalTo. "Contains" is not an equality test, so I switch TextComprenant to AddTextConditionalFormatting with ConditionalFormattingTextCondition.Contains, passing valeurCondition unchanged. A substring match is what the option name means.

The chart and comment collector loops over the distinct visible worksheets and ignores nomfeuille, so a caller asking for one sheet gets everything. I skip any worksheet whose name differs from nomfeuille. Sheet names often arrive quoted in range references, so I trim single quotes from nomfeuille. Excel treats sheet names case-insensitively, so I compare with OrdinalIgnoreCase. When nomfeuille is null or empty, I keep the current behaviour of scanning all sheets rather than returning nothing. Callers that pass an empty name probably rely on that, but the call sites still need a look.

Tests should check several things:
- A between alert highlights a value equal to either bound and one strictly inside, but not one outside.
- A Different alert highlights non-matching cells only.
- TextComprenant highlights cells containing the text as a substring.
- With a quoted, differently-cased sheet name, only that sheet's charts and comments are returned.
- With no name, all sheets are still covered.